When a panel's equipment is auto-arranged, the pinned modules (processor, QSEIO, NWK, DMX) can end up out of place. For example, the list [A, QSEIO, Processor, NWK] becomes [Processor, A, NWK, QSEIO] instead of [Processor, QSEIO, NWK, A]. The pinned modules should always sit at the top of the panel in their fixed order, whatever order they started in, with the other devices after them.

Right now the arranging code copies DeviceDefaultModelViewCollection into a new ObservableCollection in its current order. It then walks that copy and Moves each pinned module to its target index on the live collection. The processor goes to 0, and the existing comment's example shows QSEIO going to 1 and NWK to 2. DMX probably goes to 3, but I still need to check the remaining cases in the switch. Each Move shifts every item between the old and new positions by one. So when a module is placed early and another module is later moved above it, the earlier one gets pushed down. That is how [A, QSEIO, Processor, NWK] ends up as [Processor, A, NWK, QSEIO].

I could fix up indices after each move, or compute the final list and rebuild the collection. The smallest change is to visit the items in target-index order. I'll keep the copy but build it with OrderBy on a key: 0 for either processor id, 1 for QSEIO, 2 for NWK, 3 for DMX, and 4 for everything else. Once a module is placed, every later move lands at a higher index, so it cannot push an earlier one down. OrderBy is stable, so non-pinned devices keep their relative order. The switch and the Move calls stay as they are. I need to confirm System.Linq is imported and update the comment's example. If a pinned module is missing, the later targets are unchanged, which is the same as the current behaviour. A test should check that [A, QSEIO, Processor, NWK] becomes [Processor, QSEIO, NWK, A], and also cover an input that includes DMX.